The upgraded variants of the C513 skill (C513101, C513201, C513301) don't behave as their tooltips say. Each level change updates the numbers shown, but the infinite ball and the repel blast keep using the values they had before. Upgrading one of these skills should take effect in play right away, and the effects should match the displayed values.

Each subclass's PropertyHandle override calls base.PropertyHandle first. The doc comment on Skill_C513101 says the base sets up the effects before the override changes the keys, so the new values only reach the tooltip until PropertyHandle runs again. Those keys are AttackRate, criticalChance, criticalDamage, stun, pr and the like, with baseValue set from level. The effects SE.infiniteBall and SE.repelBlast are left configured with whatever values the base read. Moving the base call to the end won't work, because the base probably resets some of those same keys. The smaller fix is to re-initialise the effects at the end of each override, once its keys are final. C513101 re-inits infiniteBall from AttackRate, criticalChance and criticalDamage. C513201 re-inits repelBlast from attackBlast, time and repel, then calls SetStun with stun. C513301 uses both effects, so it gets both.

I read .value and not baseValue so that any modifiers on the keys are included. I should check that Init can safely run twice, meaning it resets state and doesn't stack anything, and that SE is already assigned when PropertyHandle runs. Stun passes 1 from level 5 onward, so SetStun needs to handle a chance above 100%. The doc comment should be rewritten to match. A test should set a level, then check that each effect's parameters equal the displayed key values.